The XML doc comments on the GetValuesOfSet methods say "GetChecker the values for the set", which is a garbled phrase. It makes the generated API documentation and IntelliSense read wrong. The summaries should read as plain English describing what the methods return.

In this placeholder service, both summaries begin with "GetChecker the values for the set". One sits on GetValuesOfSet(IFunctionData functionData = null). The other sits on the overload that also notes filtering by fieldsSearchString. "GetChecker" is not a word here, and it is unclear how it got there. The same text repeats in several other value-set services, in the Metadata and Placeholder namespaces. So I'll fix it everywhere rather than in one file, or the docs stay inconsistent.

The fix is just "Gets the values for the set", the usual .NET summary wording. The rest of each comment stays as is, including the fieldsSearchString line and the param tags. While I'm in these services, the TerminalConnect BeginGetValuesOfSet uses the placeholder parameter names param1 and param2. I'll rename them to functionData and additionalInfo so they say what they are. Nothing changes in behaviour, so there is nothing for a test to pin down beyond the build still compiling.